The compression self-check flushes the gzip stream instead of closing it. Decompression then has to handle a gzip stream with no trailer, so the check does not test a real round trip. It should compress a complete stream, then decompress it and compare the result, so that the cached result reflects actual gzip support.

The check writes the test bytes into a compress stream from Device.PlatformServices.GetCompressedStream and calls only Flush, which leaves the gzip trailer unwritten. It then rewinds testMemoryStream and decompresses from it. That relies on the decompressor accepting a truncated stream. Some platform implementations probably reject that input or handle it differently, so the check can fail, or pass, for the wrong reason. Closing the compress stream writes the trailer, so compressResult then holds a whole gzip payload.

Closing the gzip stream probably closes testMemoryStream underneath it as well, so seeking back to the start is no longer an option. Wrapping compressResult in a new MemoryStream avoids touching a disposed stream. It also decompresses exactly the bytes that were captured. A test should confirm that the decompressed bytes equal the input on each platform and that the check reports success.